Several tests check that nothing is logged while a character dies. Each one captures console output by hand, with the same swap-and-restore-in-finally boilerplate copied into every test. That is noisy and easy to get wrong. I want one shared way to capture what is printed during an action.

Right now the plane test, like the HUD and pickup tests, builds a StringWriter, stashes System.Console.Out, redirects the console, runs Dead() and Engine.Run inside a try, and restores the console in a finally. It then calls ToString on the writer for Assert.DoesNotContain. The same seven lines of boilerplate appear in each test. If someone copies it and drops the finally, a failing test would leave the console redirected for every later test. I'll give the existing Arena helper class a method that takes an Action and returns the captured text, with the restore kept in a finally inside it.

In this test, the body becomes a lambda passed to that helper. The assertions stay the same but check the returned string directly. The checks on plane.target and the CandyBox child's activeSelf run after capture and don't change. The HUD and pickup tests need the same rewrite. The test should still pin down that no "PlaneController" text appears while the bot dies and the engine runs for 200 frames.